When electronic waybill (e-waybill) results are written back, the bill's business code (FBizCode) is set from data that the staging temp table does not carry. The write-back either fails or loses the existing value. The temp table needs to hold a business code. When the incoming value is empty, the code already stored on the bill should be kept.

The temp table built from the CREATE TABLE #{0} template has sender fields, FIsElectronic and FSellerID, with FSellerID as the last column. It has no FBizCode column. UpdateSQL still assigns t1.FBizCode = t2.FBizCode, so the update depends on a column the staging table does not define. I'm adding FBizCode NVARCHAR(100) to the table after FSellerID. That also means FSellerID now needs a trailing comma.

I'm making the new column nullable, unlike the NOT NULL columns around it. Some callers probably do not supply a business code, and they should still be able to insert rows. For the same reason I'm wrapping the assignment in ISNULL(t2.FBizCode, t1.FBizCode). A missing code then keeps the bill's current value instead of overwriting it with NULL. I considered defaulting the column to an empty string, but that would blank out real codes, so I'm not doing that.

The code that fills the temp table (bulk copy or insert column lists) still needs a check, so the new column gets mapped or is left NULL.

A test should pin down two cases: a supplied code overwrites the bill's value, and a NULL code leaves the existing value unchanged.